Decimal fields in the entity classes (Qty, Price, Amt, OldQty, NewQty and similar) are parsed from JSON using the machine's current culture. On a system where the decimal separator is a comma, a server value like 12.5 is misread or rejected. Quantities and amounts must come out the same on every machine, whatever its regional settings.

Today each decimal field is read by turning the JToken into text, either with `+ ""` or `ToString()`, and then passing that text to `Convert.ToDecimal`. That call uses the current culture. So a value the server sends as 12.5 only parses correctly where "." is the decimal separator. Elsewhere it is misread or it throws. The root cause is the round trip through text. The JToken already holds the value, so `item["Qty"].ToObject<decimal>()` converts it directly and does not depend on the thread's culture. I would rather do that than pass `CultureInfo.InvariantCulture` to `Convert.ToDecimal`. Keeping the string step means a numeric token is still formatted and then parsed again. The same pattern appears across many entity classes, including DerateAmt in User, ORDQty and PriceADD, and Price1, MPrice1 and StockQty, so all of them need the same fix.

I keep the existing null and blank guards. A blank string would still fail to convert, and a field that is missing or blank should still stay 0. Non-numeric text still throws. Comments that describe culture-based parsing need a look so they don't describe the old behaviour. Number tokens read as doubles could possibly lose precision, which is worth checking. A test should set the thread culture to one with a comma separator, then feed both numeric 12.5 and string "12.5" and expect 12.5 for Qty, Price, Amt, OldQty and NewQty.